Programming an EEPROM from an image file fails when the file is empty: the loader still tries to read one byte from it, which either faults or ends with an empty image. When byte-by-byte verification fails, the reported address is double the real offset, which sends debugging to the wrong location. Both should be reliable.

The image loader reads with a do/while loop around breader.ReadByte(), so it reads once before checking PeekChar() for end of stream. On an empty file that first ReadByte() runs past the end of the stream and probably throws, instead of ending with an empty arrList. I am turning it into a plain while loop so the check comes before every read. For non-empty files the result does not change. The Intec loader uses the same pattern, so it gets the same fix. PeekChar() works in characters, not bytes, so it could still misbehave on some byte sequences. I am leaving that alone for now, and it deserves a look later.

In verification, the loop index i is the byte offset into arrList, but the error message prints i * 2 as the address. Each entry is one byte, so the message should print i. A test should load an empty file and confirm that no read past the end happens. It should also force a mismatch at a known offset and check that the message reports exactly that offset.